The TM ribbon controls never react to what the user does in Excel. Switching sheets, activating another workbook, changing the selection, opening a file or creating a new workbook does not update them. They also start out wrong when the ribbon loads, so the state does not match the sheet that is already open. The controls should follow the active sheet and selection from the moment the ribbon loads.

Right now this constructor wires up only our own notifications: Event_ChangeTMSheet goes to UpdateChangeTMSheetEventHandler and Event_ChangeTMCell goes to UpdateChangeTMCellEventHandler. Nothing in this class subscribes to Excel's application events, so nothing ever raises those notifications when the user moves around. The cause is plain: this class has no SheetActivate, WorkbookActivate, SheetSelectionChange, WorkbookOpen or NewWorkbook subscriptions. The ribbon also never looks at the workbook that is already active when it loads.

I'll create the five delegates and keep them in fields (EventDel_SheetActivate and the others) rather than passing lambdas. COM event sinks need a stable delegate reference so they can be removed later, and the delegate must not be collected while the subscription is live. I'll attach them through the AppEvents_Event cast on Globals.ThisAddIn.Application, with plain += subscriptions. That matches the link-button class, which is moving from ComAwareEventInfo to ordinary += and -= on SheetSelectionChange, so both classes use one style. The link-button class also gets an InitializeComponent that takes the ribbon, and that needs to be called from the ribbon side. After subscribing, I'll call CheckTMActive once so the state comes from the sheet that is open at load. The dispose path should probably remove all five handlers, and that needs a check. A test should confirm the TM state is correct right after load, that it updates on sheet and workbook switches, and that no handler remains after dispose.